The scripted tutorial steps that wait for a number of bees to be rescued (and the similar counting step) break when their state is entered a second time. The configured count is used up on the first run, so replays show zero remaining and never advance. Each entry should restart from the configured target.

Today both sequence behaviours decrement the serialized `m_Count` directly. In the rescue step, `OnBeeRescued` lowers it and advances only when it equals exactly 0. `GetText` formats the same value, clamped with `Mathf.Max(0, …)`. The designer's setting therefore doubles as live progress. Once the state has run, the field holds 0. If the Animator enters the state again, the first rescue takes it to -1, the equality check never passes, and the step stalls. Meanwhile the text shows 0 remaining.

I'll keep `m_Count` as read-only configuration and add a non-serialized `m_RemainingCount`. It is reset from `m_Count` in `OnStateEnter`, and the decrement, the zero check and the displayed text all use it. The counting behaviour in the other file has the same flaw, so it gets the identical treatment. The reset there goes before `base.OnStateEnter`, in case the base logic triggers the counting path. A test should enter the state, complete it, re-enter it, and confirm that the displayed count starts at `m_Count` again and that the step still advances after `m_Count` events.